Where gear is built from weapon data, every call that registers a weapon wraps the damage value (weaponACC) in an explicit float cast, for rifles, shotguns, snipers and the default case alike. The cast appears to do nothing. It clutters already long calls and suggests a type mismatch that probably does not exist. That misleads anyone reading the mapping of fields to parameters, which is already confusing. I want these calls to pass the damage value as it is, with exactly the same weapons, stats and reload durations as today.

In this method, a switch on the weapon category picks a GEARTYPE and calls AddWeapon with fields from the weapon record. The comment above it says what each field really means: weaponAmmo is the total, weaponMAXRANGE the recoil, weaponRPM the spread, weaponACC the damage and weaponFireDelay the interval in milliseconds. Shotguns and snipers pass 0.5 as reloadDuration, and the other cases pass 0.0. The sniper case builds its own accBase and adds 5.0f for the RECON class. All four calls cast weaponACC to float, and nothing else in the argument list gets the same treatment.

The cast is probably redundant, because the field is probably already a float, or an int that converts to float implicitly. Before I drop it, I need to check how weaponACC is declared and what type the matching AddWeapon parameter has. If the field were a double, dropping the cast would stop the code compiling. If it is float or int, the value passed stays the same, because an explicit and an implicit int-to-float conversion give the same result. I am choosing to remove the casts rather than change the field's type or AddWeapon's signature. Either of those would spread into other files just to tidy one method. I keep the argument order, the 0.0f and 0.5f reload values and the RECON accBase adjustment as they are, so only the casts go.

All four call sites should be handled the same way, so none keeps the cast out of habit. A test should register one weapon from each category, and a sniper for the RECON class too. It should then check that damage, spread, recoil, ammo, fire delay and reload duration match what was stored before. That confirms that removing the casts changes nothing at runtime.